The typed collection wrappers in EzUtility are cluttered with casts that do nothing. The EZErrorMethodInfo collection's Add, Remove, Insert and Contains each convert their argument with "as object" before handing it to the inner list. The same noise appears in neighbouring code. It should be cleaned up so the code is easier to read, with no change in behaviour.

This collection's Add, Remove, Insert and Contains take an EZErrorMethodInfo and pass "value as object" to List. The list's methods take object, and a reference type widens to object implicitly, so the "as" does nothing. A null argument stays null either way. Dropping the cast therefore changes neither overload resolution nor the outcome. I am not switching the wrapper to a generic list, because that would alter its public surface and its serialization, which is a bigger decision than tidying.

The EZStackTraceError collection has the same four methods, and I am fixing them together. Nearby code also has similar dead casts: (EzRecType) on a value that is already EzRecType in al.Remove, and (Array) on byte arrays passed to Array.Copy. Removing those changes nothing either: the enum value still boxes the same way, and the arrays still convert to Array implicitly.

For tests, the existing behaviour should simply hold. Add returns the index. Contains and Remove still find an instance they were given, and a null value behaves as it did before.